Several test classes repeat the same setup to fake the analytics service. Each one saves and restores the analytics link and the last user's email, writes a temporary JSON file holding one request, starts the local analytics server and runs the query check to its end. The copies have already drifted apart. One of the robot tests never sets or restores the last user's email, and the print test repeats the whole block. Bank-statement import in the estate-accounting and null-default tests is duplicated the same way. I want this setup written once and shared, with every test keeping its current behaviour.

Today the robot test that reads a finished company request back into the request history writes its own temp data file and saves ALinkAnalytics and ALastUserEmail. It points APIStorageLinks.LinkUrl at the prefix and runs QueryCheckTask inside an AnalyticsService.AnalyticsServer. It restores everything in a Finally. The status-transition test sets and restores only the link, and its helper CheckAgainst builds a second data file inline. The print test in SectionPrintJobTests repeats the entire block once more. Three copies of the same setup is how they drifted, and the status test leaving ALastUserEmail alone is one example.

I want to split this along the two things that actually vary in lifetime. The first is the program's configuration, meaning the link, the LinkUrl mirror and the last email, held for the whole test. The second is a running server holding one request, which may start and stop several times within one configuration. The status test shows this clearly: it runs CheckAgainst twice, once with status "2" and once with "1", under one link setting.

So I'll have three Friend Shared helpers. AtAnalyticsService saves the settings, points them at the prefix, runs the work and restores them in Finally. Serving writes the user/companies/sro wrapper around the caller's request JSON, keeps the server up during the work and deletes the file in Finally. RunCheck runs QueryCheckTask once and waits until it is no longer busy. Passing the request as a raw JSON fragment lets each test keep its own fields, such as a company with a message, a person with no message, or a marked name for printing. I won't invent a typed builder for that. CheckAgainst becomes a single Serving call with AddressOf RunCheck.

One judgment call is where the assertions run. In the first robot test the history grid and the CacheResult assertions currently run while the server is still up. CacheResult may well need the server to fetch the message, so I'll keep them inside the Serving lambda. In the print test they ran after the server stopped, and I'll keep that as well. Only the check runs inside Serving there, and the toolbar and printing assertions sit after it but still inside AtAnalyticsService. Making the status test go through AtAnalyticsService also means it now sets ALastUserEmail to the test email. That should only help, because the check probably filters by that user, and the old value is restored afterwards. Restore order doesn't matter since these are plain assignments. An exception thrown from work still has to delete the file and restore the settings, and the nested Try/Finally blocks cover both.

The bank-statement import has the same problem. EstateAccountingJobTests and NullDefaultJobTests each write an identical two-document 1C exchange file and click "Загрузить" on FormLoadingBankStatement. I'll move that into a shared ImportStatement that takes the manProcId and the own account, and have both tests call it.

No new behaviour needs its own test. The existing ones must still pass as they are. The request history shows exactly one row with the expected code, type, name and status, a completion date, one posted message and a cached file named in cache_file. The status test must move from "2 False 0" to "1 True 1". The printed list must contain the marked company. Each test keeps its own port, so they don't collide.